In the movie editor, the timeline player lands on top of the tab view (the library and clip editors) instead of sitting next to it. It belongs in the first grid's right column, with the tab view keeping the left.

The method that places the child views adds the tab view's UIElement to _uiElement.firstGrid. It puts the timeline preview view into _uiElement.secondGrid. It never says which column of the first grid secondGrid should occupy. WPF defaults Grid.Column to 0, so secondGrid probably shares column 0 with the tab view and covers it, even though the first grid seems to be laid out with two columns. The fix is to set secondGrid's column to 1 in code, right before the timeline preview is added. I could set Grid.Column in the XAML instead, but that layout file isn't what I'm changing here. The placement sits in the same method that fills the grids, so the arrangement is easy to read in one place.

Setting the column does not depend on whether _timelinePreviewView exists, so an empty second grid still stays in the right column. I also update the method's summary to say that the timeline player gets the right column and the tab view the left. A check should confirm that Grid.GetColumn returns 1 for secondGrid once the views are placed.